IsPortOccupedFun2 reports whether a port is in use. It does this by scanning TCP listeners and then UDP listeners in two separate loops that carry the same port comparison. The check should read as one pass over both kinds of listener, and it should return exactly the same result as today.

IsPortOccupedFun2 gets the IPGlobalProperties and walks GetActiveTcpListeners, returning true on the first endpoint whose Port equals the requested port. It then walks GetActiveUdpListeners with an identical loop body. The duplication is the only problem. It is a cleanup, not a bug fix, and it matches the tidying I'm doing elsewhere, where a copy-then-Send of a buffer becomes a direct Client.SendTo with offset and count.

Both calls return IPEndPoint arrays, so I can join them with Linq's Concat and keep a single foreach over the combined sequence. That needs a System.Linq using. I could have used Any with a predicate instead, but keeping the loop changes less. Behaviour has to stay identical. TCP endpoints are still checked first, a match in either set returns true, and the lines after the loop decide what happens when nothing matches. A test should pin that a port held by only a TCP listener, and one held by only a UDP socket, both report occupied, and that an unused port does not.